Some local variables in the import and seeding service, and in the tenant secret key lookup, are named like private fields. Examples are `_databaseResolver`, and in `GetContext` the names `relConnStr`, `checkBuilder` and `relRepDbContext`. The secret key code has `_tenantSecretTokenKeyCache` and `_defalt_dbContext`. A reader can mistake these locals for class state, and some of the names are unclear or misspelled. I want them renamed to match the usual C# local naming. Behaviour must not change.

Right now the seeding path builds a `DatabaseResolver` from the password, the zip file and `dbExportReady`, and stores it in a local called `_databaseResolver`. The underscore prefix is what this code uses for fields such as `_cache` and `_serviceProvider`. The local is then checked through `IsValidData`, passed to `GetContext`, and used to call `DeleteDatabase` after the saves. `GetContext` builds a SQLite connection string with foreign keys turned off, and it uses names that are hard to read. In `GetTenantSecretKey`, both the dictionary taken from the cache and the scoped `DefaultDbContext` are named like fields, and one of them is misspelled. None of this is a functional bug. It makes the code harder to read.

I'm renaming each local to camelCase with no prefix: `databaseResolver`, `connectionString`, `optionsBuilder`, `tenantSecretTokenKeyCache`, `dbContext`. In `GetContext` I also return the new `DataTransferDbContext` directly, since the temporary variable adds nothing. The parameter is already called `databaseResolver`, and it keeps that name. I'm not promoting anything to a real field. The resolver belongs to a single import run, and the dictionary has to come fresh from `_cache` on every call.

Every use of each renamed variable has to change with it. That includes the `lock` target and the `_cache.Set` call, and it includes the comment that names the cache variable. Otherwise the code won't compile, or the comment goes stale. Things that must stay the same are the connection string text, the order of validate, read, save and then delete, the lock on the cached dictionary, and the cache key. No new test is needed. The existing import and secret key tests should pass unchanged.